A place's data can give its region and city name, but not the picture of the city's sights, even though the city table now carries one. Screens such as the tombstone or native-place views need that picture to show where a life is from.

Today the area data holds Region and CityName and builds FullAreaName from them, but nothing links it back to the city table. The city definition now has an Icon sprite reference. So the simplest route is a read-only property on the area data that finds the city definition by name in the CityDatabase, using FindCityDefinitionByName, and returns its Icon. I don't store the sprite on the area data itself. It is serialized with JsonProperty, and saved lives would then carry stale or missing asset references.

The name lookup can fail for a city the table no longer lists, or for old saves. In that case the property gives null instead of throwing, and callers must handle a missing picture. The name, CurrentScenicAreass, is unclear, but I'll keep it as callers expect. A test should check that a known city yields its Icon and an unknown one yields null.